Active boosters do not survive a save and load. When a booster such as BoosterSacrificePopulation is running on a city, it is gone once the game is reloaded. Its remaining turns and the bonus it gives the city are lost with it. The wanted outcome is that after loading, the booster is still active on the same city and is still registered under its GUID. It should keep the turns left and the effect it had when saved, then count down each turn and come off cleanly when it expires. Players lose paid-for effects otherwise.

Today the planification department writes and reads its plans, whether the choice is made, and the plan queue. It does not persist its booster list, so a loaded empire starts with no active boosters. The Part 4 test in the save/load suite is only a stub that returns an empty action, so nothing checks any of this. I plan to write each booster with its definition name, GUID and target GUID, with zero meaning the empire. On read, each booster is created with a null target, because cities may not be read yet. The target is fixed up in OnLoadGame, once DepartmentOfTheInterior has its cities. That is why Target's setter has to become internal. The fix-up must not replay the activation path: giving the transfers again or raising events would double-charge or duplicate the effect.

The test has to pin this down end to end. Before saving, it buys and activates BoosterSacrificePopulation on the city and hooks GameSaving to capture the booster's RemainingTime and the city's CityIndustry at save time. It then checks these equal 4 and the pre-boost industry plus 2.

After loading, it checks three things. The active booster is the same object the entity repository returns for the old GUID. Its Target is the loaded city, not some other instance. Remaining time and industry match what was saved.

Then it checks the countdown. One turn later, remaining time is one less. It ends turns until one is left, records industry, and ends one more turn. At that point GetActiveBoosters must be empty and industry must drop by exactly 2, which proves the effect came off with the booster rather than lingering or being removed twice. The loop's bound, running while left is above 1, matters here: an off-by-one would either expire the booster early or miss the expiry check.